A visit day with more than one sitting (cure unit) is counted as several days in the statistics. In the item statistics, a day with three units adds 3 to an item's Days. Own-expense and goods amounts also carry over from one unit to the next. A visit day should count once however many sittings it has, and the amounts should not leak between units.

Right now, the per-day loop sets jd to 1 when the day has a charge set. It then adds jd to fi.Days for every cure unit that lands on an item, so one day with several units inflates Days. js2 and js3 are declared per day, but the GetFee path writes only js and jg. A unit that goes through GetFee therefore reuses the previous unit's own-expense and goods values. I could add jd once outside the unit loop, but Days belongs to each item, and different units touch different items. So instead I keep a per-day ArrayList of the items already credited, and add jd to an item only the first time it appears that day. I also clear js2 and js3 just before calling GetFee, and I update the comments to describe the new behaviour.

For the test, I extend the area statistics test. I load patient 3, append a NewCureUnit to that patient's single DailyUnit, save, and rerun the May–June range. The existing expectations should stay as they are, which pins that a second sitting on the same day still counts as one visit day. The item statistics path probably needs similar coverage too, and that still needs a look.